When two creditor invoices share an invoice number, the import keeps both by giving the second one a letter suffix (for example "ELLADEX500-A"). Their line items and payments do not follow. Once they go through the staging store and are loaded into the panel, they attach to whichever invoice first matches the number, usually the unlettered one. The lettered invoice ends up with no items or payments, and the other invoice collects items and payments that are not its own. Items and payments should stay with the exact invoice they were exported under, even when invoice numbers clash.

The staging layer writes creditor invoice items into the Creditor2 table with their own ID, invoice number, description, account, amounts, vendor name and deleted flag. It does not write the ID of the parent invoice. When it reads them back, CreditorInvoiceItem.CreditorInvoiceID is never filled. The payment reader does not populate CreditorInvoiceID either. Because of this, the panel insert for items and payments can only find the parent invoice by matching InvoiceNo. For items, it compares against the first 12 characters of the number. With two invoices numbered "500", that match always finds the same one, so the lettered duplicate is never chosen.

The fix is to carry the parent invoice's GUID through staging and have the panel match on it first. For items, I bind the GUID as @CREDITOR_ID, stored as its string form, and include it in the Creditor2 insert. On read, I parse it back into CreditorInvoiceID. Older staging databases do not have that column, so the schema upgrade needs to add CREDITOR_ID to Creditor2 when it is missing, next to the other AddColumn checks. For payments, I read the CREDITOR_ID column into the nullable CreditorInvoiceID. A payment row can lack a parent ID, so I guard that read against DBNull and leave the value null in that case.

On the panel side, the lookup of the parent invoice should try CreditorInvoiceID == item/payment.CreditorInvoiceID first. It should fall back to the existing invoice-number match only when the ID lookup finds nothing. I prefer this to making the number match smarter, for example by also trying lettered variants. The letter is assigned at insert time, so the staging data has no way of knowing which suffix its invoice received. The GUID is the only key that reliably identifies the invoice. Keeping the number fallback means data without a usable parent ID still links the way it did before.

The test should reuse the clashing-number scenario: two invoices with the same number and vendor, where the second comes out as "ELLADEX500-A". It then saves one item and one payment tied to the second invoice's ID through staging and runs them through the panel's Creditor2 and payment inserts. It should assert that both rows carry the CREDITOR_ID of the lettered Creditor row, not the first one. This covers the write path, the read path and the panel lookup together.